The journal reports on clients' current accounts do not work. These are the debtors of a period with the balance before it, balances by account, the total before a date, the period by kind of operation, and a client's statement by due date or by receipt date. The query that restricts entries to the clients' CTA CTE accounts is built from an account list that SQL cannot accept, so these reports fail instead of returning the clients' movements. They should select the journal entries posted to the sub-accounts of the parent account behind each client CTA CTE payment form. The results should be covered by a test so they stay correct.

In oLibroDiario, the query for the clients' current accounts builds strIdsCuentas and pastes it into an IN (...) clause. The list comes from ClsEnumerados.Instancia.Formas_Pago, filtered to forms whose aplicable contains "CLIENTE" and whose tipo is "CTA CTE". String.Join then receives the forma_pago objects themselves, so each element becomes whatever the object's ToString gives. That is probably the type name, not a number. The comment above it already says the result has to be an id list that SQL accepts, and it is not one. The query selects madre_id and joins cuenta on l.cuenta_id, so the IN clause is meant to hold parent account ids.

The fix is to project each form to its account's parent, f.Cuenta.madre_id, before joining. Journal entries are posted to the sub-accounts, such as "DEUDORES POR VENTAS" under "DEUDORES", and the filter groups them by parent. Using the form's own cuenta_id would also produce valid SQL, but it would miss sibling sub-accounts and would not match madre_id. I am rewording the comment to say that the list holds parent accounts. Several report methods probably share this builder or a copy of it. FillDeudores, FillDeudoresxCuenta, getSaldosCtaCte, getCtaCteXconcepto and the three statement methods all need a look to confirm they get the same list.

On edge cases, a CTA CTE form with no account would make f.Cuenta null and throw. A parent-less account would add an empty element to the list. Two forms under the same parent repeat an id, which IN tolerates. If no form matches, the clause is IN (), which SQL rejects, because the leading "," initialiser is overwritten. That case is worth a check, but it is outside this fix.

The test needs real fixtures. It creates a locality for the client, a PESOS currency, a parent account, a child account, and a CTA CTE form for CLIENTE pointing at the child. Then it creates a fresh ClsEnumerados so the cached forms include the new form. The journal gets three processes: a 100 debit on 2016-01-15, a 300 sale on 2016-02-10, and a 50 collection on 2016-02-20. The collection is paid by a receipt dated 2016-03-02.

For February, the test pins these results. FillDeudores returns one debtor with debe 300, haber 50 and SaldoAnte 100. FillDeudoresxCuenta up to the 29th gives the child account with 400 and 50. getSaldosCtaCte before the 1st gives 100. getCtaCteXconcepto splits into category 1 with 300/0 and category 2 with 0/50. FillEstadoCuentaCliente lists the sale and the collection. FillByEstadoCuentaCliente keeps only the sale, because the receipt date falls in March. FillSaldoEstadoCuentaCliente gives 100 before the period. Taken together, these check the account filter and each report's date logic.